Clean up the window enumeration and surrounding helper code in the Ensign bridge form. The enumeration callback reads a window's class name from the handle it is given, but reads the title through a cast of a different variable. A handle in the combo list can therefore be paired with a title taken from another window, or with no title at all. The title should come from the same window as the class name. The rest of this code also has throwaway temporaries, a repeated ToUpper and a needless ToString that clutter it. All visible behaviour should stay exactly the same.

The enumeration callback builds a StringBuilder for the class and one for the name. It calls NativeMethods.GetClassName with hWnd, the handle passed into the callback. It then calls NativeMethods.GetWindowText with (int)hWindow. Only when the resulting title is exactly "Ensign" or "Ensign 10" does it add "handle [title]" to the combo. Each call to the callback is about one window. The title test therefore has to look at that same window. Reading it through hWindow is inconsistent with the GetClassName call just above. Whether hWindow always holds the same value as hWnd at that point is unclear, so I will not rely on it. I will pass hWnd to GetWindowText so both queries target the window being enumerated. The cast goes away with it. I still need to confirm that NativeMethods.GetWindowText accepts the type hWnd has, or add the matching signature. I will leave the hWindow.ToString() used in the combo text alone and check separately how hWindow relates to hWnd.

The other edits are all tidying and should not change behaviour. In the send loop, line.Split(' ') replaces the copy into s2, and the rest of that loop stays as it is. _client.Symbols is set directly from symbols.GetSymbolList() in three places: the list-received handler, the later handler that fills lbEnsign, and SubscribeSymbols. In the list-received handler this keeps the existing rule that the subscription is replaced once, after the loop, not once per symbol. SetTime, GetTimeString and the version display each lose a DateTime local and call ToString with the same format strings: "F" for time and version, and "HH:mm:ss" for log stamps. The APIClient error message drops .ToString() on e.Description, which does nothing if Description is already a string. The enumeration callback adds the formatted string directly instead of going through ssWindow.

In GetVersionAndPath the executable path is upper-cased into sEXE and then upper-cased again when written to edtPath. Assigning sEXE directly gives the same text. I am also dropping the local s there, and sx in the list-received handler. Both removals need a careful check. The body of GetVersionAndPath between the name assignment and the File.Exists block is long, and any remaining use of s would break the build. In the list-received handler, the symbol loop may still touch sx, and the later method that does lbEnsign.Items.Add(sx) must declare its own sx. A compile will catch any miss, but I would rather confirm it first.

There were other ways to do this. I could have kept the temporaries and fixed only the GetWindowText argument. But the temporaries add nothing. Inlining them makes each assignment read as one statement, so the real fix is easier to spot. I did not introduce a helper for the symbol-subscription calls. Each one is now a single line, so a wrapper would not simplify anything.

There are some edge cases. A window with an empty title still gets no entry, because the length check stays in place. The exact-match comparison is not changed, so "Ensign 10" matches and other variants do not. The send loop still expects the first space-separated token to be an integer. Entries built by the callback keep the "handle [title]" form, so that parsing is not affected. The logging handler still enqueues two lines per error. I am leaving that as it is in this change.

A test should enumerate with a known top-level window titled "Ensign" and check two things. The combo should gain exactly one entry whose leading token is that window's handle. Windows with other titles should add nothing. It is also worth pinning the formats of edtTime, edtVersion and the log timestamp, and that edtPath shows the upper-cased executable path unchanged.